The attachment file hashing code computes a SHA-512 digest but keeps it in a variable called `md5`. That misleads anyone reading or auditing which hash the phishing reporter sends. The names should describe what the code really does, and the hash output must stay exactly the same.

The method that hashes an attachment file on disk returns an empty string when the file does not exist. Otherwise it builds a `SHA512CryptoServiceProvider`, opens the file, computes the hash over the stream and formats it through `GetHashData`. The provider is bound to a variable named `md5`. It suggests a weaker hash than the one in use. `GetHashData` also stores the hex string in a temporary before returning it, which adds nothing.

I will rename the variable to `sha512` and make `GetHashData` return the `BitConverter.ToString(...).Replace("-", "")` result directly. I will not switch to `SHA512.Create()`, the form the content-based hasher uses. Keeping the same provider guarantees identical bytes and no behavior change in this pure naming cleanup. The same kind of renaming is being done in the neighbouring files. A test should pin the uppercase hex output of a known file against a fixed SHA-512 value, and the empty-string result for a missing file.